The database server and SMTP relay addresses are hard-coded in every page, so moving the application to another environment or changing servers means editing and recompiling many files. These hosts should be set per deployment in the application's configuration, with no rebuild.

Right now `TWebForm4` builds `CNXBEXT` as a compile-time `const` with a fixed data source address. The mail routine also assigns a fixed address to `System.Web.Mail.SmtpMail.SmtpServer` just before `Send`. The same pattern repeats across many page classes, some of which also carry a `CNXBEXTHD` twin. So any server move touches all of them. I'll read two appSettings keys instead, `ServidorBD` and `ServidorSMTP`, through `ConfigurationManager.AppSettings`. A `const` can't hold a value computed at runtime, so `CNXBEXT` becomes `static readonly`. Its name and public visibility stay the same, which means existing references still compile. I'll also need to check whether anything uses it where only a constant expression is allowed, such as attribute arguments or switch labels.

If a key is missing, `AppSettings` returns null. The connection string would then end up with an empty data source, and `SmtpServer` would be set to null. That fails at connect or send time, not at startup, so the keys must be added to Web.config alongside this work. The project also needs a reference to System.Configuration. A test should check that `CNXBEXT` contains the configured host and that mail uses the configured relay.